The view tests only cover the view on its own, never inside the host window the program actually uses. There is no check that the host shows the view with its tool panel, the embedded video area filling the space, and a status bar reading "Ready". The progress dialog test also only proves that Abort ends the dialog. It never checks that Abort is the only way out, with no frame close button. Both behaviours should be pinned by tests.

Today the tests reach the view through mWrapper.Control. The Panel helper takes the first ToolStrip that is not a StatusStrip, so nothing exercises MainWindow as the host. I want one test that builds the host with MainWindow(false), shows it, and pumps messages with Ui.Pump. It should then assert four things. Host.Wrapper.Control is among host.Controls. The panel strip has 11 items. The VideoStandIn found by Ui.Find is docked Fill. The first item of the single StatusStrip reads "Ready". The host is disposed in a using block so no window outlives the test. Ui.Pump and Ui.Find already exist in the Ui helper and can be reused.

For the progress dialog, the existing test checks that progress is clamped and that clicking the button gives DialogResult.Abort. I also want to prove the frame offers no other way to close it, and I rename the test to say only Abort ends it. Clicking the frame's close box is not something the message loop can be driven to do reliably. Reading the window class style is deterministic, so the test checks the 0x200 bit. CreateParams is protected, so I read it by reflection through Form's property with NonPublic and Instance flags. GetValue still calls the dialog's own override. The dialog probably needs to set that bit in its CreateParams; I still need to look at that code.